When FillAnnees rejects its year arguments, the exception should carry the localized resource text as its ParamName, exactly and with nothing added. Today ParamName holds the bare argument name ("anneeDebut" or "anneeFin") and the text goes into Message, so code that reads ParamName never sees the explanation. All four checks across both overloads should behave the same way. That way callers and tests can compare ParamName directly against the formatted resource string.

Right now each guard in the two FillAnnees overloads throws ArgumentOutOfRangeException through the two-argument constructor. It passes nameof(anneeDebut) or nameof(anneeFin) as the parameter name and the CB_Winforms_Krypton_Controls resource string as the message. ParamName therefore holds just the identifier. Message holds the resource text, and the framework appends parameter information to it, which is why the test could only check it with StartsWith. The expectation now is that ParamName equals the formatted resource text exactly. I will switch every throw to the single-argument constructor, which treats its string as the parameter name.

I considered keeping the two-argument form and duplicating the text into both slots, but that still leaves Message decorated and adds nothing the test needs. The single-string constructor is the smallest change that puts the text where it is wanted. The trade-off is that the exception no longer names which argument was wrong except through the wording of the resource itself. The Debut and Fin resources are separate, so the two range checks stay distinguishable. The single-year overload still formats its resource with DateTime.Now.Year via ToFormatInvariant. The other three use their resources unformatted. The order of the checks stays as it is: anneeDebut greater than anneeFin fails before either range check, so 2025 to 2020 still reports the ordering error.

The test should assert Assert.Equal between the formatted resource and error.ParamName for each case. It currently formats every resource with the current year. That is probably harmless for strings without a placeholder, but it is worth confirming. A run straddling New Year could see different years, though that risk already exists. Other callers that inspect ParamName or Message of these exceptions probably need a look.